The electronic scale callbacks report readings as failed when they are not. In the sensor-info path, a reading is marked unsuccessful whenever the OP box is not soft-unlocked or hardware-unlocked, or when the lowest digit of the result may be non-zero. These are status notes, not weighing faults, so POS callers throw away valid weights. In the IS1-format path, a status of "US" is treated as a stable reading. The weight should count as successful unless a real fault is flagged, the informational message should still come through, and "US" should count as unstable.

In the sensor-info callback I build an `ElectronicScaleCallBackResult` and set `IsStable` up front, but I never set `IsSuccess` to true there. Success then depends on the type's default, which is probably false for a plain bool, and on whatever later branches do. On top of that, the else branches for "当前OP盒没有软解锁", "当前OP盒硬件没解锁" and "结果的最低位可能非零" each set `IsSuccess = false` and write a message. Those three are status notes about the OP box and the precision of the reading. They are not overflow or failure bits, so a perfectly usable weight gets rejected.

My plan is to set `result.IsSuccess = true` right after creating the result and leave it to the real fault bits further down to clear it. In those three else branches I keep the `Message` assignment and drop the `IsSuccess = false`, so the caller still sees why the box reported something odd. I could instead collect the flags and decide at the end, but starting from success and letting only faults clear it is clearer and matches how `IsStable` is already handled. `DisplayIS1Info` has the same gap, so I also initialise `IsSuccess = true` there. Its "F" branch still sets it to false.

The IS1 status check currently compares only against "U" for unstable. A "US" status falls through to the stable case, so I treat "US" and "U" the same and update the method comment to match. Any other status is still taken as stable.

Tests should pin down the following. A flag with the unlock or lowest-bit conditions unmet still gives `IsSuccess` true with the matching message. The fault bits still make `IsSuccess` false. IS1 "F" fails. Both "US" and "U" give `IsStable` false, and other statuses give stable successful results.